A moved platform with no parent platform assigned crashes on startup with a null reference instead of simply detaching. The start-position check also looks at the wrong point, and a disabled platform still snaps into place. Setup should be robust for every configuration.

Right now, when `platform` is null, the setup sets `transform.parent` to null and then calls `platform.GetComponent<Platform>()` anyway, which throws. The rest of the setup never runs. The fix is to fetch `platformScr` only when a platform exists. That leaves `platformScr` unassigned in the detached case, so any later use of it probably needs a look. `placeIntoStart` receives `_startIndex` but tests `points[index]` for null, so it checks a different slot than the one it is about to use. A null start point then slips through. I'll test the parameter instead. When that slot is null, it still sets `enabled` to false and returns.

I'm also guarding the placement call with `enabled`. The component may already be switched off by this point, for example by the editor, and a disabled platform shouldn't move itself. This makes `placeOnStart` respect the component's state rather than adding a separate flag.

Tests should cover three cases:
- A null `platform` starts without an exception and ends up unparented.
- A null entry at the chosen start index disables the component.
- A disabled component is not placed on start.